In the image conversion helpers, several methods build a result into a local variable only to return it on the next line. This happens for Drawing.Image, BitmapImage and Drawing.Bitmap results. The extra locals and blank lines add noise without adding meaning. They should be tidied so each method returns its value directly. Behaviour, including stream lifetimes, must stay exactly the same. The aim is easier reading during the wider cleanup across the utilities.

Five methods in this helper file follow the same pattern. Each one creates an image into a local (image, bitmapImage or bitmap), sometimes leaves a blank line, and then returns that local. Two build a Drawing.Image with Drawing.Image.FromStream. Two call ImageHelper.GetImageSourceFromStream inside a using block. One constructs a Drawing.Bitmap over a MemoryStream. None of the locals is used for anything else, so I can return the expression itself. This is the same tidy-up I'm applying elsewhere, such as Sound.Clone, the arc reader, the reference helpers and the expression parser's throws.

The thing I must not disturb is stream lifetime. In the FromStream and Bitmap cases the stream is deliberately left open, because GDI+ keeps reading from it. That comment stays, and I add no using block and no dispose. In the BitmapImage cases the stream is already inside a using, and returning from within it behaves the same as before: the result is evaluated first, then the stream is disposed. So GetImageSourceFromStream still has to finish reading before disposal, as it does now. The null returns on the other paths are untouched. No new tests are needed beyond the existing ones. If any exist, they should still show the returned images are usable after the method returns, for example by reading pixel dimensions.